In GarbageCtrl, the save routine and the config-download coroutine use cryptic local names: `fle`, `stm`, `http` for a URL string, and `ret` for a WWW request. This makes the code harder to read and review than it needs to be. Rename these locals so each says what it holds. Nothing else should change: the file written, the URL requested, the log output and the error handling must all stay exactly as they are.

In `_Save`, a FileStream is opened on `Application.persistentDataPath + "/gctrl.txt"` in Create/Write mode and wrapped in `using`. A StreamWriter writes the text, flushes and closes, and then the stream is closed explicitly. In the download coroutine, the URL is built from `confUrl` plus a channel-specific filename, logged as "Http Get ", and fetched with `new WWW(...)`. The coroutine yields on the request, bails out with "Http Get Fail" when `error` is non-null or the text is empty, and otherwise passes the text to `_ReadJson`. The only problem is naming. `fle` and `stm` are abbreviations, `http` reads like a protocol rather than an address, and `ret` implies a return value where it is really the request object. I'll use `file`, `writer`, `url` and `www`.

This is a purely local rename. I'm deliberately leaving the structure alone, including the redundant explicit `Close` calls inside `using`, the unwrapped StreamWriter and the empty `if(_ReadJson(...))` body, because changing any of those would alter behavior or scope. The names are locals, so no callers are affected. I only need to check that `file`, `writer`, `url` and `www` don't shadow fields or other locals in those methods. Tests should confirm that the saved file's content and path are unchanged and that the same URL is requested and logged.